Restarting after a game over should switch the environment pieces that were cleaned up during the run back on, so the new run starts with a full environment. Today the pieces spawned during play stay switched off after a restart, so the world comes back incomplete.

EnvSpawner picks a prefab from objects, registers it with the ObjectTracker on envholder through addchild, and instantiates it under envholder at the spawn point. The trouble is that it registers the prefab reference go, not the clone that Instantiate returns. A comment there even says so. When ObjectTracker later walks its children, probably in enableChildren on restart, it toggles the prefab assets rather than the clones in the scene. So the spawned "(Clone)" pieces that got deactivated stay off. The fix is to keep the return value of Instantiate and pass that instance to addchild. The order flips too, since the instance has to exist before it can be registered. The latestSpawnPoint reset and its roughly 10-unit spacing stay as they are.

I don't need to touch ObjectTracker itself if it already re-enables whatever it holds, but that is worth checking. Tests should pin two things. First, after setting every piece inactive, enableChildren brings all of them back to activeSelf. Second, in a full run, the clones switched off during play are active in the hierarchy again after buttonaction_restart.